Saves can be lost when the app is paused. When the app loses focus before a pause, the save path returns while the background writer may still be writing a batch it has already taken, so the latest state, such as cash, may not be on disk yet. When focus is lost, every save the writer holds must be stored before the call returns. Separately, confirming the look dialog with nothing changed should not cost the player energy.

The background writer stores one save and then, as I understand its timing, sleeps about 100 ms before taking everything queued since and working through it as one batch. My guess is that the focus-loss handler only deals with what is still in the queue. If the writer has already pulled a large batch, the handler returns while those saves are not yet written. A pause that follows can then lose them. The fix has to make the handler wait for the batch the writer is running, not just drain or flush the queue. Flushing the queue alone looks complete but misses exactly this case.

The new test pins the race down. It adds 1 cash and polls the HashedLong table through SimpleSQLManager until "player_state_cash_money" reads 101. It then queues 2000 more single adds and sleeps 150 ms, so the writer has taken them. It calls the private OnApplicationFocus(false) on DataHelper.Instance by reflection and asserts that 2101 is already on disk.

The look dialog's Save now charges 50 energy only when the icon, back or name differs from what is stored. The energy expectations in the other tests move by that 50: 4900 becomes 4950, the "+ 50" offset goes away, and "show" here ends with "energy 5/5". The direct 4950 energy check in this file goes. In the PlayerPrefs name lists, the substring check should become an exact match on the space-split names, so one pref name that is contained in another is still recorded.